The toolpath-splitting code in the 刀轨编缉FORNX1980 class is hard to follow. It groups leads into parts by run time, but the variables that hold the running time of the current part, the index of the part being filled, and the per-part time list are called `addace`, `just` and `x_y`. None of these names says what it holds, so reviewing or changing the split logic is error-prone. The names should describe their purpose, and behaviour should stay exactly as it is.

The split loop keeps three pieces of state. `addace` accumulates the time of the leads in the current part. `just` is the index of the `loopcut_list` entry being filled. `x_y` records each part's summed time, and that value is later passed to `SetOperationToolpathTime` as `x_y[index2]`. When `addace > time`, the loop starts a new list with the current lea, increments `just`, resets `addace` to that lea's time and appends it to `x_y`. Otherwise it adds the lea's time, updates `x_y[just]` and appends the lea to `loopcut_list[just]`. The comments already describe these roles, so the names are the only thing obscuring them. I'll rename them to `partTime`, `partIndex` and `partTimes` and update the comment that refers to `x_y[n]`.

This is a pure rename. The comparison, the reset to `loopLea.time` and the indexing stay identical. The variables look local to the method, but I still need to check the rest of the method for any other use of `x_y`, `addace` or `just`. The only later use I know of is the `SetOperationToolpathTime` call, which has to read `partTimes[index2]`. A test should confirm that splitting a fixed set of leads gives the same groupings and the same per-operation times as before. That includes the case where a part overruns the target by up to one lea's time.